A truncated or malformed level file currently loads as empty or default level data without any error in release builds. Serializing or loading level data should fail loudly whenever parsing or (de)serialization does not succeed. That way bad files are refused instead of silently producing an empty level.

Today SerializedLevelDataManager checks the fsResult from TrySerialize, fsJsonParser.Parse and TryDeserialize only when ALLETOR.DebugMode.IsDebug is set. In that case it calls AssertSuccessWithoutWarnings. Outside debug mode the result is ignored. A cut-off JSON file can fail to parse, and the code still goes on to TryDeserialize with whatever data holds. It then returns a default LevelData, so the caller never learns the file was bad.

I keep the strict warning check for debug builds. After it I add an unconditional res.AssertSuccess() at each of the three points, so failures always throw but warnings stay tolerated in release. I prefer this to making the strict check always on, because warnings may be harmless for existing content. Redundant checking in debug mode is harmless. Callers of LoadLevelData now get an exception, and any that expect a silent empty level probably need a look. A test should write a truncated level file and assert that LoadLevelData throws.